In the usage tip overlay, the dimmed shade is meant to have a hole over each highlighted target. When the window is resized or the targets move during layout, the focus borders and callouts follow, but the holes in the shade can stay where they were first drawn. The dark layer then covers the very control a tip points at, or leaves the wrong area uncovered. The shade's holes should always match the current target rectangles after every layout pass, without redoing work when nothing has moved.

Right now the overlay builds one `GeometryGroup` of cutouts when it sets up the callouts. It then assigns that group once as `Geometry2` of the `CombinedGeometry` already in `_shade.Data`. After that, the layout code only changes properties on the existing geometries: it sets `_shadeArea.Rect` to the bounds, and each `callout.Cutout.Rect`, `RadiusX` and `RadiusY` to the new target. The focus border is repositioned through `SetRect`, so it follows the target. The combined shade geometry, though, apparently does not re-render when a nested `RectangleGeometry` inside a group changes. So the holes keep their old shape while everything around them moves.

The comment I want to leave points at `PositionShade`, which probably deals with the same issue by building the shade again. I'll follow that pattern instead of trying to force invalidation on the nested geometries. During layout I track whether `_shadeArea.Rect` differs from the new bounds, or whether any cutout's rect differs from its `rawTarget`. Only in that case do I build a new `GeometryGroup` from all `_callouts` cutouts and assign a fresh `CombinedGeometry` in Exclude mode to `_shade.Data`. Comparing before assigning means a layout pass where nothing moved builds no new shade geometry.

Because the shade is now rebuilt in layout, the one-time group in the setup loop is redundant, so I drop it and its assignment to `Geometry2`. One edge case still needs a look. If the very first layout finds every rect already equal to its starting value, no rebuild happens and the initial `_shade.Data` stays as it was. That should be harmless, since empty cutouts cut nothing. A test should resize the overlay or move a target, and check that `_shade.Data` is a new geometry whose cutouts equal the current target rects. It should also check that a repeated layout with nothing changed keeps the same instance.